Three checks in the tank test class cover behaviour that depends on exact timing, and they make the suite fragile. They are the guard retargeting the player behind a wall once the protected tank moves away, waiting for a rocket volley before the player steps into the slow trap, and the berserk boss alternating rocket volleys with triple shots. We want these tests to assert only the behaviour the game is meant to guarantee: detection of the protected tank, the slow-trap effect and rockets-only firing, and the berserk HP thresholds. Any other behaviour or timing they happen to show should not be pinned down.

Right now the guard scenario builds a wall on layer 9 with a box collider at z = 2. After checking that the guard targets "TankProtect", it moves that tank to z = 40, runs 0.1 s of frames, and expects the guard to still be detecting, not facing, and targeting "Player". The slow-trap test spins up to 300 iterations of EnemyShotsFired(0.02f) until a rocket shows up, then triggers the trap. The berserk test samples four seconds of shots and requires at least one rocket and the number of triple shots to be within ±1 of the number of two-rocket volleys.

Each of these depends on exact frame timing, or on how the boss's action scheduler happens to be phased. The wall scenario assumes a retarget within 0.1 s and a particular line-of-sight outcome. The pre-trap loop depends on where the boss is in its rocket/spread cycle. The berserk ratio assumes a strict alternation over a fixed window. None of these is the core contract the surrounding assertions already cover.

I'd rather drop these checks than tune the waits, because a longer wait or a wider tolerance would still encode timing details. The wall object only exists to support the retarget check, so it goes too. The slow-trap comment shrinks to match what is still asserted: the player is slowed to half speed, the boss action is SLOW, and only rockets are fired for about 2 s. The berserk test keeps its HP and color checks at 2400/yellow and 2160, then goes straight to the temperature/ultimate part.

After this, the remaining assertions must still hold on their own. Without the wall, guard._isDetect and the "TankProtect" target must still be reached in the setup. The far tank's HP-bar activation and the rangeDetect == 10 check still follow. In the slow-trap test the trap now fires at whatever point the boss is in its cycle, so the rockets-only assertion over 1.9 s has to hold from any starting phase. That needs a look when I run it.